The content-stream action for Therefore documents uses misleading local names. What the document reference carries, and what gets passed to the download call, is a stream number, yet the code and its comment call it a version. Likewise, the download call's result object is named as if it were a bare file name. Anyone reading the action can misread which document part is fetched and what the result holds. The names and comment should describe the actual data, and behaviour must stay exactly the same.

Today the action starts `doc_ver` at -1 and, when `DocumentReferenceUtil.IsReference(node_id)` holds, sets it from the second item of the split reference. It then passes it to `client.DownloadDocument` along with the id and the temp path. The comment says -1 means "no version". That second part is a stream number, though, and the download call takes it as one. The result of `DownloadDocument` is stored in `file_name`, but it is a result wrapper with `Success`, `ErrorMessage` and `Value`. That is why the code reads awkwardly, for example `file_name.Value` and `file_name.ErrorMessage`.

I'll rename `doc_ver` to `stream_no` and reword the comment to say that -1 means the node id carries no stream, while a reference supplies both id and stream number. I'll rename `file_name` to `download_result` everywhere it is used: the success check, the error message passed to `GetContentStreamResult`, the `Path.Combine`, and the `FileName` passed through `FileSystemUtil.GenerateVersionedFilePath`. I considered renaming the tuple parts or changing `DownloadDocument`'s parameter name too, but that reaches into other code. This change stays local to the action. `GenerateVersionedFilePath` keeps its name and use.

Nothing functional moves. The -1 default, the branch on references, the BadRequest on failure and the delete-on-close stream are all untouched. The non-reference branch that sets `doc_id` probably leaves the stream at -1, as before. Existing tests for this action should pass unchanged. If any exist, they should still pin down that a reference passes its second part through to the download and that a plain id passes -1.